The converter's main output document is held in a field named `wsxContent`, and web-directory parsing takes a parameter with the same name. That transposes the letters of the WiX source file extension, ".wxs". A doc comment in the merge-module code also calls the output "WSX". It sits beside `WixFiles.WxsDocument`, so the mismatch is easy to misread and easy to misspell when searching. I want the name to read `wxs` everywhere it refers to the WiX source output, across all the partial-class files. The generated output must stay exactly the same.

The class keeps one `WixFiles` instance in a private field, `wsxContent`. Its doc comment says custom actions, file types and project output comments are written to it, while component builders write to the `wixOutput` they are given. In the custom-action and file-type code, the code reaches `wsxContent.WxsDocument` to create elements and CDATA sections, then passes `wsxContent` to `AddXmlAttribute` and `InsertNewXmlNode`, and the project-output code passes it to `InsertCommentXmlNode`. The property on the type already says `Wxs`, and the file extension is `.wxs`. Only the field name has the letters swapped, so a search for "wxs" misses every use of it.

The problem is only in the name. Nothing behaves wrongly. I want to rename the field to `wxsContent` and update every reference. That includes the custom-action sequencing loops, the file-type/ProgId/Extension/Verb builder, and the single project-output comment call that passes the field.

This class is split across several partial files, so the field name is shared by all of them. The locator/search code uses `this.wsxContent`. The merge-module code uses the bare name. Both have to follow the rename, or the build breaks. `ParseWebDirectories` also has a parameter called `wsxContent`, and inside the method it hides the field. I'll rename that parameter too, for consistency. Any call sites that pass the field into it will need updating along with it. I'll also fix the "WSX output" wording in the ParseMergeModules summary. A project-wide text search for `wsx` should confirm nothing else remains, including anything in files I haven't opened yet.

There is a case worth checking in the project-output directory code. There, the Directory element is created in `wixOutput.WxsDocument` and attached with `wixOutput`, but the comment is inserted with the class field. I keep that argument exactly as it is, only renamed, so the XML produced doesn't change. Whether that mix of documents is intended is a separate question, and the rename shouldn't settle it quietly.

I'm choosing a plain rename over wrapping the field in a property or merging it with `wixOutput`. Either of those would change how the output is routed, and this task is purely about naming. Because it's a rename, the logic stays the same. That covers the Sequence-versus-Before choice for folder actions and the SetProperty chaining for installer-class actions. It also covers the exact "Uninstall" test and the trimming and splitting of extensions.

For tests, a full build is the main check, since a missed reference won't compile. After that, I'd convert a representative project and compare the generated .wxs byte for byte against output from before the rename. The project should use custom actions with and without BeforeActionName, installer-class actions on the install and uninstall chains, file types with several extensions and verbs, a launch-condition search, a web folder and a merge module. The only expected difference is the random ComponentSearch/RegistrySearch ids, which come from a new GUID on every run.